The lives panel's timer code uses misleading local names. The value called passedSeconds actually holds the seconds remaining until the next life, and a comment has to warn that it means the opposite of its name. The fill value for the timer image is a one-letter variable. The names should say what the values are, so readers stop misreading the countdown and no longer need the warning comment. Behaviour, displayed text and fill must stay exactly as they are. Similar naming cleanups are going on across the project.

In the panel update, the code subtracts liveSystem.PassedSeconds from config.LiveAdditionTime * 60. It stores the result in passedSeconds and divides that by 60 into passedMinutes. So both hold time left, not time elapsed. The comment above them opens with "Despite the name", which is a sign the name is wrong. When minutes are above zero, the text shows minutes: unpadded above 99, otherwise padded to two digits. If not, it shows the remaining seconds modulo 60, padded with "00". The fill is computed as (waitingTime - currentTime) / waitingTime, clamped to the range 0 to 1, and held in a variable called f.

I'll rename the pair to remainingSeconds and remainingMinutes and rename f to fill. The comment then only needs to state the meaning and keep its 1800 - 1750 = 50 example. I could instead keep the names and sharpen the comment, but then every later reader still has to work past a wrong name. These are locals, so nothing outside the method refers to them, and no field or serialized member changes. Inspector wiring is not affected.

Every condition stays the same: the > 0 and > 99 checks, the % 60, the format strings and the clamp bounds. Only identifiers and comment wording change. Existing checks of the panel text should still pass untouched. A useful one would pin that 50 seconds remaining shows "50 Seconds to earn a new life" and that the fill stays within 0 to 1.